The private chat test depends on test order. It sets up ChatMan only when the private chat push task has not been created yet. If a protocol test in the same "jobs" collection has already created those push tasks, ChatMan never starts listening and the test fails. It should pass whichever tests run first, and still set things up only once per run.

Right now the test uses BackgroundSingletonTask<BGTaskPrivateChat>.Instance == null as its one "already set up" check. When that holds, it creates both the public and private chat push tasks and calls Bean<ChatMan>.Instance.OnInit(). That ties two things together that have separate owners. In the game, NetworkMan.OnInit starts the push tasks and Game.Init starts ChatMan. A protocol test in the same collection can probably create the tasks without ever initialising ChatMan. After that, this test skips OnInit, and the pushed reply never reaches ChatMan.

I'm separating the two concerns. A static flag on the test class will record whether this test has already initialised ChatMan. Inside that once-only block, the push tasks are still created only if the private chat instance is null, so tasks that already exist are reused and not created twice. OnInit stays once per run, because calling it again would probably register ChatMan's listeners twice and deliver replies twice. The test should cover both orders: this test running first in a fresh run, and running after something else has already created the push tasks.